Importing ISU CalcFS planned elements for people does not handle failures. If the file cannot be read or the server import fails, the user gets no clear feedback and the "Importing…" status stays up. Failures should show a readable error in the status bar instead.

Right now the import branch shows "Importing Planned Elements...", reads the whole file with File.ReadAllText, awaits _isuCalcFsLegacyHub.Invoke<Response>("ImportFromIsuCalcFs", ...), then shows "Import done." and calls GetAllItems. Nothing catches an exception from the read or the hub call. If this runs from an event-style handler, which seems likely, the error escapes without reaching the user, the "done" status never appears, and the importing message stays. A locked or missing file, a dropped hub connection, or a server-side error all end this way.

I'll wrap only the file read and the hub invoke in a try/catch. On failure it shows "Import failed: " plus the exception message, with StatusBarDuration.Deferred and a hidden progress bar, then returns so neither the done message nor the reload runs. I keep GetAllItems outside the block so the list reloads only after a successful import, and a reload error is not reported as an import failure. The couples and synchronized-teams view models get the same guard so all three behave alike. A test should make Invoke throw and check three things: the status shows the failure text, "Import done." is never shown, and GetAllItems is not called.